The Office version scan in the add-in registration code is cluttered with redundant locals. There is a default-initialised registry key that is assigned straight away, and the loop copies its array and its loop variable into extra variables. I want it tidied into idiomatic C# with no change in behaviour, in both this method and the installer's Commit.

The method opens SOFTWARE\Microsoft\Office\ under the current user and reads the subkey names, then closes the key. For each name containing ".0" it calls WriteRegistry. The way it gets there is awkward. regkeys is declared as default(RegistryKey) and then reassigned on the next line. The names array is copied into loopTo. The foreach variable tempLoopVar_office is copied into an outer office string on every pass. None of these extras does anything, and the naming is unclear. I'll declare regkeys with var at the point of assignment and iterate regnames directly with office as the loop variable.

The try block, the Close call, the ".0" filter and the call to WriteRegistry all stay as they are. So does the current behaviour when the Office key is missing, which I'm not changing here. Installer1.Commit has the same scan, and the comment says the two match, so it gets the identical cleanup. A test should confirm that the same subkeys get processed before and after.